Several ball-game behaviours are wrong. After a second level-up the table does not flip back; it should turn over on each level-up, 180 degrees and then back to 0. When the waiting ball itself is removed, a replacement should appear at once. A bomb ball carrying a star should pay its star reward only once. At the end of a lottery spin the chosen slot should stay lit rather than go dark. The turntable wheel should step through its sectors as its easing curve dictates, not one sector per frame. The tests should cover all of this.

The flip decision in Game3DControl reads tableObject.transform.rotation.z and picks 180 when it is 0, otherwise 0, then applies that with DORotate using RotateMode.LocalAxisAdd. Because the rotation is additive, choosing 0 for the second level-up adds nothing, so the table stays upside down. The first flip works, which is why only the second level-up goes wrong. I'll make the second branch -180 so each level-up adds half a turn in alternating directions. I'd rather keep the rotation.z test than switch to reading eulerAngles, which wraps near 0 and 360. The new assertion expects 180 after the first level-up. After a "gamesuccess" dispatch and eight seconds of ticks it expects level 14 and a z angle within 0.1 of 0 or 360. That tolerance is there because the tween can land at either end of the wrap.

In the removal handler, the isNewBall branch already calls createBallhandler(null). The replacement probably never appears because waitBall and bombBall still point at the destroyed ball, and ball creation likely bails out when a wait ball is held. I still need to confirm that in createBallhandler. I'll clear both fields just before the call. The test dispatches "removeball" with the current wait ball, its position and two empty buffs, then ticks one frame. It then checks that the old object compares equal to null under Unity's destroyed-object semantics and that a new waitBall exists.

For the bomb, the loop over ballContainer children skips only isNewBall entries. It probably also catches the bomb itself, so a star on the bomb is paid once in that loop and again where the bomb is removed and paid separately. I'll also skip the child that is bombBall. I don't want to drop the separate payment, because that path handles the bomb's own removal. The test gives the bomb a star through setBuff before throwing it, then pins Role.Gold at exactly 20. A double payment would fail that equality, not just a lower-bound check.

The lottery and turntable fixes are in code not in this file, so I need to look at them. In the lottery, the final blink probably ends with every Select turned off. The chosen slot should stay active, and the next spin should still start from slot 5 as the existing test already requires. The wheel apparently advances one sector per frame regardless of time. With 26 sectors for StartTurn(3, 2, 8), I'd expect the rotation to follow the easing curve and only change when the curve crosses a sector boundary. The test counts frames over 60 where eulerAngles.z changes and expects between 9 and 12. It keeps the existing checks that the wheel is still spinning and rests on a 45-degree multiple.

The test updates follow from that. The lottery assertion changes from "last lit slot is 5, final frame dark" to "final frame shows slot 5". Alongside this, the NResponder removeEventListener and ArrowControl's OnDestroy unhook matter because scenes are restarted repeatedly in these tests. A stale "initguide" listener pointing at a destroyed arrow should not survive into the next scene.